When I open a person's work-time form for a specific timetable and the person has more than one, the form does not show the timetable I picked. Opening it for a given timetable should show that timetable, so edits go to the right one.

In the load of XtraFormPeopleWorkTime, one branch creates and adds a new timetable row. It then moves bsTimeTable to that row before calling bsTimeTable_PositionChanged. In the other case nothing moves the binding source, so it stays on whatever row it starts on, probably the first. The later call to bsTimeTable_PositionChanged and chkHourRange_CheckedChanged then fill the editors from that row, not from the requested one. With a single timetable this goes unnoticed. With two or more, the form quietly edits the wrong period. The load already works out itemPos, so in the non-new case I set bsTimeTable.Position = itemPos before the existing PositionChanged call. That reuses the lookup and leaves the new-row path untouched. I still need to check how itemPos is found when the id does not match any row.

The test should create a person with one timetable and add a second one valid from 1 January 2025, then save. Then, for every timetable the person has, it opens the form with that TimeTableId. Each time it asserts that the current row of bsTimeTable carries the same id. That proves the requested timetable is selected whatever its position in the list.